Clicking "next" on a Piglet Slip in the Paiwi module doesn't always open the next slip. It can jump past the next transaction number to a later one. "Next" should always land on the closest slip whose number is higher than the current one, so users can step through slips in order.

When the operand is ">" and transNum is not empty, the query joins sapp0 to sst00 on transType. It filters on a.transNum > the parsed number, description 'Piglet Slip' and module 'Paiwi', then takes limit 1. There is no ORDER BY, so which matching row the database returns is not defined. It may be insertion or index order, not the lowest transNum, and that is why navigation skips slips. The fix is to sort by a.transNum ascending before the limit, so the single row returned is the smallest number above the current one. The "<" branch needs a check too: it probably has to sort descending to return the closest earlier slip, not an arbitrary one.

The Mortality Slip adapter has the same forward query and should get the same ordering. Other slip adapters probably share the pattern and are worth checking. A test should insert slips out of numeric order, with gaps, and assert that "next" returns the immediate successor each time. It should also cover the last slip, which has nothing after it and falls to the empty result.